The data files (main database, session files and users export files) now each open with their own password, and the test helper still opens them with only a data source. Every test that reads or changes a file directly therefore fails before it checks anything. The helper also only builds SQL by pasting values, such as user ids, into the text. I want the helpers to open each kind of file with its matching password and to accept values as query parameters. The session-file checks in the SQLcommands tests should read and change session files again as before.

Today TestDatabase has three static helpers: Scalar, Execute and Count. Each takes an optional trailing database path that defaults to MainDatabase, and each opens a SqlCeConnection whose string is just "Data Source=" plus that path. The SQLcommands tests reach into a session file by passing the session path as that trailing argument. They do this to drop loggerType, approved or the customField columns, to read comments, and to count SessionAudit rows. With no password in the connection string, none of these opens work against the protected files.

The real issue is that a bare path no longer says how to open a file. The password depends on what kind of file it is: main database, session file or users export. I could add a password argument beside the path on every helper. That puts a password string at each call site, and two optional strings in a row would be easy to swap by mistake. Instead I want a small object that binds a file to its password once, with factories named for each kind: Main, Session(file) and UsersExport(file). Scalar, Execute and Count then become instance methods on that object. The static TestDatabase.Scalar, Execute and Count stay as shortcuts that delegate to Main, so checks against the main database keep their current form.

At the same time I want values to travel as parameters. Ids like admin.UserId are concatenated into WHERE clauses now. A params object[] bound as @p0, @p1 and so on by position keeps the SQL text fixed and lets AddWithValue pick the type, which matters for the int ids. Count still builds its statement by joining the table name and the where text. Only values go through parameters, so literal strings already written inline, like 'Ada Admin' or 'to pdf', can stay as they are.

One trap comes from replacing the optional database string with params object[]. An unchanged call such as Count("SessionAudit", "actionId = 15", session) still compiles. The session path becomes @p0, and the query quietly runs against the main database. Because of that, I have to rewrite every session call in this test class to go through TestDatabase.Session(session). That covers the ALTER TABLE drops, the comment reads, the SD_GUID read and the audit counts. I can't rely on the compiler to point them out. The SoftwareAudit checks really do target the main database, so they stay on the static form. The one that embeds admin.UserId moves to a parameter.

Other places open these files directly. DataLayerTests needs the same move from concatenated ids to @p0 arguments. The small Program that looks up USER_GUID in MainDatabase also builds its own connection string, so it needs the main password appended. Anything else that opens a users export file in tests should probably go through UsersExport. I still have to look for other callers that pass a path as the trailing argument.

The existing tests are what pin this down. A test should drop columns from a session file and then still read it through SQLcommands.createFile. It should count SessionAudit rows written by saveComment, approveData and addToAudit inside the session file itself. It should match SoftwareAudit rows by a parameterised userId in the main database. If any session call were left on the old form, the count or read would hit the wrong file, and those assertions would catch it.